The electronic-filing zip helpers still build and read archives through the old Sollavo.Utilities.Archiver library. That library is being replaced by Sollavo.Aldeno.ArchiveUtils, which offers the same zip builder and entry-collection types. Packaging and extraction should run on the new library so the project no longer depends on the old one.

Right now ZipArchiveBuilder holds a Sollavo.Utilities.Archiver.Zip.ArchiveBuilderZip over its MemoryStream. ZipArchiveExtractor walks a Sollavo.Utilities.Archiver.Zip.ArchiveEntryCollectionZip of Sollavo.Utilities.Archiver.ArchiveEntry items. The new library has the same type names under Sollavo.Aldeno.ArchiveUtils. So I only change the fully qualified names in the field, the constructor, the collection and the foreach. I am not adding using aliases, because the code already spells out the full names and the file keeps using Sollavo.Utilities for other things.

The risk is behavioural. The constructor taking a stream, the Archive property, and ArchiveEntry.Read need to work as they did before. The project reference also has to move to the new assembly, and I still need to check for any other place that uses the old archiver. A test should round-trip entries through the builder, ToBytes, and the extractor. It should pin down the entry file names and check that GetFileBytes returns identical bytes.